The log file settings accept whatever I type. If I enter a folder that does not exist in the log path box, leaving the box is not refused, and the bad path is saved to the settings anyway. The check seems to test the previously saved file instead of the one I just typed. The check should test the typed path and name, refuse a bad one and keep the settings unchanged.

VerifyAndOpenLogFile builds the file name from Settings.Default.LogPath and LogName. It uses that name for the existence and size check, the possible delete, and File.AppendText. WinForms raises Validating before Validated, and only raises Validated if Validating is not cancelled. The validating handler probably relies on this routine, so it checks the last saved location rather than the edited text. A wrong folder therefore passes, and then Validated stores it. The fix is to build the name from EdtLogFilePath.Text and EdtLogFileName.Text, and to compute it once for both the check and AppendText. I don't want to move the settings write ahead of validation, because that would save an invalid value before it is rejected.

The folder-browse handler already sets EdtLogFilePath.Text before it reopens the file, so it keeps working. Its comment about reading from settings needs rewording to match. The tests should raise the handlers in the real order, Validating and then Validated only when not cancelled. They should check that a non-existent folder is refused and leaves LogPath untouched, and that a valid folder creates the default-named log file there.